In the Box platform code, the handler that computes a retry delay from a throttling exception parses the Retry-After header into a variable called `num`, which says nothing about what it holds. Separately, the code that builds upload requests sets the content created and modified timestamps with a redundant `as DateTime?` cast. I want both spots tidied so they read clearly, with no change in behaviour.

Today the retry logic tries to read the "Retry-After" response header, parses its first value with Int32.TryParse into `num`, and builds `new TimeSpan(0, 0, num)`, falling back to an else branch otherwise. The value is a count of seconds, because it fills the seconds slot of the TimeSpan. So I'll name it `retryAfterSeconds`, which makes the unit clear at the point of use. The condition, the parse and the fallback stay exactly as they are, so behaviour doesn't change. That includes an empty header collection, where First() would throw as it does now.

In the two request-building blocks, `l.Created.Value.ToLocalTime()` and `l.LastModified.Value.ToLocalTime()` are each followed by `as DateTime?` before being assigned to `ContentCreatedAt` and `ContentModifiedAt`. Assuming those properties are nullable DateTime, the implicit conversion from the non-nullable result already does what the cast does, so I'll drop the cast and keep the HasValue guards and the ToLocalTime call. I should still confirm that the property types really are `DateTime?` and that `Created` and `LastModified` yield DateTime after `.Value`. A test would only need to show that a numeric Retry-After still gives the same delay, and that the timestamps set on requests are unchanged.